The beam rebar drafting commands still refer to the rebar spec types and the text-normalising helper in the shared Grand library by their old names: RebarSpec for a grade and diameter pair, BeamSpec for a count with grade and diameter, and Junction for the text normaliser. The library now names these JB_ZJ, SL_JB_ZJ and JB, which matches the JB, ZJ and SL fields and settings such as Main_SL_JB_ZJ. Until the drafting code uses the current names it does not build against the library. Every command must behave exactly as it does now.

The drafting commands work with two spec shapes. One is a grade and diameter pair, typed RebarSpec today. It comes back from GetSpecAt and GetSpecAtPosition, from GetStartSpec and GetEndSpec, from GetSpecWithConnector and GetBaseSpec, and is filled by ref through HasHook. The other carries a count too, typed BeamSpec today. It is what Setup.GetRingSpec returns, what the setup field DJ_PeiZhi is cast to, and what the prompt text is cast to before it is stored in Main_SL_JB_ZJ. The helper that normalises typed rebar text is reached as Grand.Junction.Replace.

The cause is that these names have moved in the shared library. The pair is now JB_ZJ, the count-carrying spec is SL_JB_ZJ, and the normaliser is JB. The new names follow the members the code already reads (JB, ZJ, SL) and the setting Main_SL_JB_ZJ. The old names no longer resolve, so in this file I retype each local, cast and constructor call to the new type and leave the logic around it alone. The joint-mode branching stays as it is, and so do the nearer-end hook test, the reset precedence on "r" and the Width + 100 for hangers.

There is a cheaper route: a using alias at the top of each file mapping RebarSpec to Grand.JB_ZJ. I would rather not do that. It keeps two names alive for one type, and the aliases have to be repeated in every consuming file. It also leaves the beam classes and the stirrup data, which already have to write Grand.JB.Replace and ReadObject<JB_ZJ>, reading differently from the commands. A straight rename keeps every project on one vocabulary.

Some spots rely on members of the type and not just its name, so I check that the renamed types still offer them. There is the explicit conversion from a string in (SL_JB_ZJ)p.StringResult and (SL_JB_ZJ)DJ_PeiZhi. There is the parameterless constructor used for the HasHook ref argument, the two-argument constructor taking jbzj.JB and jbzj.ZJ, and spec.ZJ.ToInt32() passed to GetDefaultJoint. The default(JB_ZJ) in the elsewhere-changed caller of GetGarvoriaYanShenChangDu has to keep its meaning as well. One thing still needs a look: whether ReadObject writes anything tied to the type name. If it does, drawings saved before the rename might not load. If it only reads fields in order, nothing changes there.

Other files have to move together with this one. The beam property grid and the beam text setters switch to JB.Replace. The hanging-bar readers cast to Grand.SL_JB_ZJ. The stirrup data stores and reads a JB_ZJ. Further files change too, and I need to search the solution for any remaining RebarSpec, BeamSpec or Junction references, including in comments or reflection strings, before calling it done.

A test should pin down that behaviour is the same after the rename. Typing a spec string at the Main_SL_JB_ZJ prompt should still parse and save the same value. Adding a dense hanger should still take its count and spec from GetRingSpec for the larger of JJ1 and JJ2, or from the existing spacing when there is one. Inserting a joint in mode 6 should still pick the default joint for that diameter. A drawing saved earlier with stirrup and hanger data should open with the same specs.